The line-load fields use terse, ambiguous names: X, Z, Px, Pz and Xkeepback. At the call sites it is hard to tell which field is a single position, which is a per-stage elevation array and which holds per-stage load components. Rename them to descriptive names and update every user consistently.

In the tunnel code, the line load attached to myr's first cut gets its stage elevations filled with BaseElevation plus LL.Magnitude. Stage 1's elevation is then used as one end of a probe segment against the cut path, with BaseElevation at the other end. From the intersections it sets the horizontal position: the minimum x when LL.IsEnabled, the maximum otherwise. Elsewhere the same load type is read with MyStage or MyN indices. There a bare Z or Px next to a scalar X makes it easy to confuse a single value with a per-stage array.

I am renaming the members to XPosition, ZPositions, PxLoads, PzLoads and KeepBackX. The renames are purely mechanical, with no behaviour change. The drawing, redim, shift and deep-calculator code all reference these members and are updated in step. Anything else that touches them, such as serialization or file I/O keyed on member names, still needs a look so that saved projects keep loading. A test should confirm that the chosen XPosition and the stage elevations stay identical for both the enabled and disabled branches.